In the publish flow of the view model, the local that holds published verifications paired with their changed fields is named `r2`, which tells a reader nothing. It needs a descriptive name so the matching step reads clearly. Behaviour must not change.

After a successful publish, the code joins `changedFields` with `verificationsPublished` on the parameter id. It turns the result into a list and, for each pair, resets `EditableValueState` to `EditableState.None` and adds the verification to the parameter's `Verifications`. The comment above already says what the join does: it matches published verifications to fields, and fields with no returned verification keep their edit state. The variable `r2` hides that, and it reads like a leftover from a series of numbered results. I'll rename it to `matches`, which fits the comment.

This is a rename of one local inside one method, so no other code refers to it. I'll keep the null-conditional calls and the lambda parameter `r` as they are, so the behaviour and the shape of the code stay the same. Any existing test of the publish path that checks edit states are cleared and verifications are attached should still pass without changes.